On the level map, the close button in the top-left corner does nothing when clicked. After a player opens a level tile's card, closes the card, and then taps the map's close button, the map stays on screen. They cannot get back to the main menu that way. The map's close button should dismiss the map, the same as other close buttons do.

In UIMapView, the btn_closed sprite, collider and button-scale lookups all resolve under Anchor/top_left/btn_closed. The UIEventListener, though, is looked up at Anchor/bg/btn_closed. That is probably not where the visible button lives, so the click handler is either missing or bound to some other node. Clicking the real button then never reaches whatever closes the map. The nearby comment even points out that each field takes whatever its path resolves to, whatever its name says. I'll point the listener at the same top_left path as its siblings, and reword the comment to say that all the close button's parts sit under top_left. I could re-home the whole button instead, but the sprite and collider already agree on top_left, so the listener is the odd one out.

For the test, I'll extend the existing level-list flow in LevelRaceTests. After opening a card, it clicks UIMapInfo/Anchor/btn_closed, then UIMap/Anchor/top_left/btn_closed, then takes one more show. The test then asserts that this last show has no UIMap line. That pins down that the top_left close button actually dismisses the map, and not just that the card closes.